The ticket detail screen ("Vé của tôi") is now built in code instead of markup, but its ticket list has no code-built header or row layout. The summary header and the per-ticket card are missing. Each card should show the ticket code, status, route, time, vehicle, and seat. It should also show the price breakdown, with the promotion and points entries clickable only when they apply. Below that come the pickup and drop-off details, a QR code of the ticket code, and the cancel, pay, vehicle-location and rate buttons, each shown only when the ticket allows it. Without this the screen cannot show or act on tickets.

This view is moving away from compiled markup to a tree built in code. Sibling views are going the same way: cvTaiKhoan and FrmCTDonHang lose their XamlCompilation attribute, and FrmCTVe now declares DataCTVe, stackDoiHuy and the cmd buttons as plain fields. The file already has small label helpers, CaptionLabel for fixed text and, used alongside it, BoundCaptionLabel and ValueLabel for bound text. It also has CreateTongTienTemplate for the totals block. What it lacks is the content of the list's header and of each ticket row, which the markup used to describe.

I will write two loader methods. The header loader simply returns CreateTongTienTemplate().CreateContent(). That reuses the existing totals template rather than building a second copy of it, so the header and whatever else uses that template cannot drift apart. The item loader builds a full card and returns it as an object, the shape a DataTemplate factory or a template-loader call expects. Where each loader gets hooked to the list still needs a look, probably wherever DataCTVe is created.

Every binding in the card uses an indexer path such as "[Ma_ve]" or "[StrThanh_Tien]". The row objects bound to this list must therefore expose those keys through an indexer, the same convention cvTaiKhoan and FrmCTDonHang rely on. The card follows the markup layout. A two-column grid holds caption/value fields for code, status, route, time, vehicle and seat. Beneath it, spanning both columns, is a price grid with four rows and caption/value column pairs. The status and vehicle code take their colours from "[ForeColor_Trang_Thai]" and "[ForeColor_Xe]". Paid and remaining amounts use the fixed colour #EF4123. The frame's border and background bind to "[BorderColor]" and "[BackColor]", so the data decides how a ticket stands out.

I use local functions (Field, Price, Link, Button) instead of repeating the same add-caption, add-value, set-row/column steps dozens of times. Another option was a private method per section. But the helpers close over the grid or stack they fill, and nothing outside this template needs them, so local scope is the tidier choice. "Khuyến mại" and "Đổi điểm:" are underlined highlight labels with ActivClick. Their IsEnabled binds to "[Is_Khuyen_Mai]" and "[Is_Doi_Diem]", so a ticket without a promotion or points cannot open those dialogs. The four buttons, by contrast, bind IsVisible to "[HuyVe]", "[ThanhToan]", "[ViTriXe]" and "[DanhGia]", so unavailable actions disappear instead of showing greyed out.

The edge cases I care about come from the data. If a ticket lacks a key, its binding falls back to the property default, so rows should always carry every key, including the boolean flags. The QR barcode binds its text to "[Ma_ve]", so an empty code gives an empty barcode. Because the flags hide the buttons, a row with all four false leaves the button strip empty. The event handlers (V_KhuyenMai, V_DoiDiem, V_HoanTien, V_ThanhToan_MotVe, V_ViTriXe, V_DanhGia) must keep their current signatures: the links take the label's ClickedEvent delegate and the buttons take EventHandler<EventArgs>.

A test should open the detail page with a row whose flags are mixed. It should then check that the card shows the code, status and prices, and that only the buttons with true flags are visible. It should also check that the promotion link is disabled when "[Is_Khuyen_Mai]" is false. The new startup test, which sends a FrmCTVe notification while logged out, also needs to keep passing now that this page is built in code. It expects the app to show the splash and then the login page.